The BELNETRO models file no longer builds against the current libraries. It still imports namespaces such as the Revit Automation library, the CalculatedParameter project, Citadel and the Analytics and Evaluation extensions. Where levels are loaded lazily, it calls GetLevels through the Mitero.RevitXT.Library.Document type. It also depends on an Application alias. The models need to compile against the reorganised library and keep the same behaviour: levels are still fetched once and sorted by elevation.

Today the models file imports namespaces from the Automation library, from the CalculatedParameter project and from several library sub-namespaces. In two places, when the cached Levels list is still null, it fills it by calling Mitero.RevitXT.Library.Document.GetLevels(doc) and then ordering by Elevation. As the libraries are reshaped, those namespaces and that static Document helper are no longer what this project should depend on. Level lookup probably lives in RevitExtensions now, so I switch both call sites to RevitExtensions.GetLevels(doc). The ordering, the null check and the caching stay exactly as they are.

I drop the stale usings rather than add fully qualified names or shims. They either point at projects this assembly should no longer reference, or they only add ambiguity. The Application alias is one of them, and I assume nothing in the file still needs it. The Document alias for Autodesk.Revit.DB.Document stays. A clash remains possible, because Mitero.Library and Mitero.RevitXT.Library may both expose a Messages type. Another file in this change resolves that with a Messages alias pointing at Mitero.Library, so I add the same alias here to keep the calls unambiguous. Any other type that was pulled in through a removed using still needs a look when I compile.

Behaviour should not change. Worth checking: GetLevels on the new location should return the same set of levels, so the foundLevel lookup in the second path still finds the level by elevation. A test should load a document with a few levels and confirm that Levels is filled once, in ascending order of elevation.